The login code in EvteNix.Classes does not build, because it serializes a settings object under a field name that the main form no longer has. Login should save the user's settings again when it finishes. The file also needs to resolve the EvteNix enums the way the rest of the project now does.

When the login routine finishes, it sets _IsDoingLogin to false. It then locks the main form's settings object and calls Serialize on it, through _MainForm._ObjRalvobexSettings. The main form's settings field now seems to be _ObjZaprSettings, since the ZWS handler already reads _MainForm._ObjZaprSettings.DeviceID. So the old name probably no longer resolves. I'll point both the lock and the Serialize call at _ObjZaprSettings. Locking and serializing the same instance matters, because the existing comment says other code locks that object too. Locking one field while writing another would break that guarantee.

The enums namespaces are being reshuffled across files. Several files now use "using static" and explicit aliases. I'm adding an alias, Enums = EvteNix.Global.Enums, so that references like Enums.X in this file are unambiguous. The existing LoginPanelStatus alias from SolveRen stays as it is.

I still need to check the other places in this file that touch the settings object. A useful test would confirm that settings are written after a login completes.